Panel_Home's sound-loading and decryption code carries clutter: an unused dictionary in LoadSoundAssetCommon, a key held in a throwaway local, and a redundant copy of the length in packXor. The code should read cleanly and match the sibling classes, with behaviour unchanged.

LoadSoundAssetCommon creates a Dictionary<string, AudioClip> named effect. Judging from how the method continues, nothing ever reads or fills it, so it is dead weight. The decryption helper copies the input into unpackByte. It then stores Paper.Exchange.all2ToB in a local named key, only to pass it straight to packXor. Inside packXor, _len is copied into i, and the loop bound uses that copy. None of these locals does anything. AndroidUnityInteraction, PanelHome and MyBoard have the same pattern, and I am cleaning them up the same way, so all four stay consistent.

I will drop the dictionary, pass Paper.Exchange.all2ToB inline, and loop on _len directly. I am not reworking the XOR itself, for example by deriving the length from _data or merging the copy loop into it. That would change the method signature that callers rely on. The cycling key index j, its wrap-around check, and the copy-before-XOR stay exactly as they are. A test should XOR a known buffer through the decryption helper twice and check that it gets the original bytes back. It should also check that the input array is left unchanged.